The app has its backend site address hardcoded throughout. This covers the check-in page, the registration page, the directory, sermon outlines, announcements, and the welcome API. Pointing a build at a different or staging server means editing many string literals. The base address should be configurable in one place, with the current site kept as the default.

Right now TabsPage builds every web view source from a literal base URL. That includes dccAddress, which switches to the register anchor when Globals.familyID is "0", plus the directory, sermon and announcements views. The welcome POST in the global methods repeats the same base. None of this can be redirected without touching each literal, and it is easy to miss one. I'll add one static address on Globals. It reads an environment variable and falls back to the existing site. Every caller then concatenates its path onto it.

A static field is simpler than threading a setting through constructors, and it matches how familyID already lives on Globals. Each path keeps its leading slash, so the configured value must have no trailing slash or the URLs end up with double slashes. I probably need to trim it or document that. On mobile the environment variable may rarely be set, so the fallback matters. Other files probably use the host too and still need a look. A test should check that with no variable set, each URL matches today's value exactly, including the familyID "0" branch.